The spin-wheel screen in MoneyTransfer uses throwaway local names such as `sg`, `sa`, `v` and `req`. These names say nothing about what they hold, so the GIF start/stop and load logic is harder to read and review than it should be. Nearby Android screens have the same habit, with names like `value` and `progress` used for things that are really a view model, a flag or an amount. Locals should be named for what they are. Behaviour must not change at all: this is a readability cleanup only.

In the spin-wheel code, `OnContinue` pattern-matches the GIF view's drawable as `IAnimatable sg` and starts it. `OnResourceReady` matches `p0` as `GifDrawable v` and sets its loop count to 1. When `ViewModel?.CanContinue` is true, it also matches `v` as `IAnimatable sa` and stops it. It then hides the view and registers the animation callback on `v`. The loader method builds a Glide request into `req`. None of these names tells the reader what the object is, and that matters most in `OnResourceReady`, where one drawable is seen through two types. I'll rename them to `animatable`, `gifDrawable` and `request`. Both `is IAnimatable` patterns can take the name `animatable` because they sit in separate methods, so their scopes do not clash.

I'm keeping this a pure rename. The code has some odd spots: the `!= null` checks after `is` patterns can never fail, there's a `?.` on `gifDrawable` inside a block where it cannot be null, and `req?.AddListener` is followed by an unguarded `req.IntoImageView`. Tidying any of these would change the diff's character and invite review of behaviour. I'll leave them exactly as they are, so the compiled logic stays the same and the work is easy to verify.

The same cleanup runs across sibling screens. In the dashboard card, `value` becomes `isFirstTransfer`. In the beneficiary button handler, `value` becomes `viewModel`. In salary advance, the rounded seekbar result named `progress` becomes `amount`, because it is a currency amount and not the seekbar's progress. Other files probably need the same treatment and are worth a look. There is nothing new to test: the existing behaviour should hold. That means the GIF loops once, stays still when continue was already allowed, and only appears after continue is tapped. Beyond that, a successful build and a quick manual check are enough.